Two test classes each carry their own private copy of the helper that finds the tour map marker's line (the line with `tex=btnCircleRed`) in a captured screen. The copies have already drifted apart: one fails outright when the marker is missing, and the other returns nothing so a test can check that the marker is absent. I want one shared way to read the marker that every tour test uses, behaving the same everywhere, so future map-position tests don't add a third copy with its own rules. No test expectations should change.

Right now `TourTests` and `AutomaticTourTests` each define a private static `Marker(string screen)`. Both split the screen on newlines and pick the first line that contains `tex=btnCircleRed`. The only differences are the LINQ call and the doc comment. `TourTests` uses `FirstOrDefault` and has a doc comment saying the marker sits where the visitor stands between the scene's Min and Max. `AutomaticTourTests` uses `First`, which throws when no line matches. Each file imports `System.Linq` only to support this helper.

The helper belongs with `Player`, the internal static class whose `Run` and `RunIn` produce these screens. It already turns output into blocks, so reading a line out of one of those blocks fits there. I'll make it `internal static string Marker` and move the doc comment with it, changing the wording to "the tour map marker's line" so it still makes sense outside one test class. `Player` needs `using System.Linq`, and both test files can drop that import. I prefer this over a base class or a separate helper file. The tests are already written against `Player` as a static entry point, and adding a third static class just for one method would spread the screen-reading code around without gaining anything.

The shared version has to use `FirstOrDefault`. The settings test in `TourTests` asserts `Assert.Null(Marker(screens[0]))` for the Marwany scene's first screen, and `First` would throw there. For `AutomaticTourTests` this softens behaviour slightly. A screen without a marker now gives null instead of an immediate exception. Most of its call sites still fail in that case: `Assert.Contains` fails on a null actual string, and `Assert.NotEqual(null, null)` fails too. The exception is the pause check, `Assert.Equal(Marker(screens[3]), Marker(screens[4]))`, which would pass if both screens lacked the marker. That test also asserts `tex=btnPlay` and a pause sound on the same screen, and the next `NotEqual` needs real marker lines. So a vanished marker would probably still be caught, but I'm noting it in case a stricter check is wanted later.

Every call site becomes `Player.Marker(...)`. That covers the gate positions in `MenusLoadTheirPlacesAndRounds`, the Dome door, the null check, the Buraq and Marwany returns, and all the automatic-tour assertions. None of the expected label coordinates change. I should also check whether any other test class has its own marker lookup that ought to use the shared one.

This is a refactor, so the existing tests are the check: they should pass unchanged against the shared helper. Two behaviours should stay pinned down. The null case in the settings test proves that a missing marker returns null and does not throw. The coordinate assertions, such as `Label 160,121,13,7` for the gate babAl4dyd, prove that the same line is still chosen when several marker lines could match, because `FirstOrDefault` keeps the first one.